The assignment dialog types enum carries several alias names (PipeLevelsTo, ManholeLevel, ManholeByDistance, Types, ManholeTopLevelTo and others) that stand for the same values. This makes callers and the dialog inconsistent and confusing. Every caller should use one canonical name per dialog type so the enum can lose its duplicates.

The pipe-to-manhole-invert command asks for its options through GetAssignmentMode in two places, the longitudinal profile path and the map path. Both pass AssignmentDialogType.PipeLevelsTo, which is only an alias for PipeInvertToManholeInvert. The dialog compares against yet another alias, PipeLevel. It works only because the aliases share underlying values. I want the enum reduced to its real members, so every alias use has to move to the canonical name. Here that means PipeInvertToManholeInvert in both calls. Behaviour does not change: the same value reaches the dialog, the pipe options group still shows, and the invert-higher flag is still read from the result.

Deleting the aliases breaks every remaining reference. So the other commands, the dialog's visibility and result checks, and the default parameter value (Types, which becomes Standard) all switch in the same pass. The rest of the project probably needs a search for leftover alias names. A test should check that this command's dialog type equals PipeInvertToManholeInvert and that only the pipe options group is visible.